The test session can run a command only up to the point where it returns. A modeless form that the command leaves open, like the NavisWorks review form, can't be inspected or filled afterwards. Its combo boxes and buttons can't be tested the way a user would drive them, on the host's thread.

PluginSession.Run executes a command class the way its ribbon button does and returns the line RevitHost prints. Dialogs opened along the way go to drivers registered beforehand. That covers modal dialogs. A modeless form outlives the command, though, and nothing lets a test reach it later. The nwcReview command leaves nwcform open beside the model. I want to read its title block and text style combos and then press Cancel.

I'll add a shared Drive method. It runs on the UI thread through OnUi and picks the last open form whose type name matches. Taking the last match covers the case where more than one form of that class is open. A fill action does the work, and any dialogs that action opens go to the registered drivers, just as in Run. I clear drivers in a Finally block so leftover drivers can't leak into the next test. Last throws if no such form is open, which is a clear failure for a test. The test should pin down the listed items, "A1 Title:A1" and "2.5mm Arial".